The Lingxing test host starts the Cost add-in inside a private Excel instance, but the add-in's ribbon is never created. Any add-in entry point that reaches the ribbon therefore fails or acts differently under test. Teardown also puts back only the saved add-in and not the application factory, so later tests can inherit state from this host. The host should bring the add-in up the way Office does, ribbon included, and on dispose it should restore every global it replaced.

Today LingxingHost reaches the add-in global by reflection. A shared PropertyInfo looks up "Cost.Globals" by name and fetches its ThisAddIn property, reads the value into _previousAddIn as a plain Object, and writes it back in Dispose. The constructor builds ThisAddIn with a fresh ApplicationFactory and calls only IAddInEntryPoint.Initialize. Office also calls CreateRibbonObjects, so the ribbon is never set up here. Building a ThisAddIn probably also replaces Globals.Factory, and that value is never restored.

The reflection is probably only there because the members were once out of reach. If the test assembly can reach Global.Cost.Globals directly, as this approach assumes, then typed reads and writes of ThisAddIn and Factory are simpler. They are also checked when the project compiles. I keep the add-in as an IAddInEntryPoint local and call Initialize and then CreateRibbonObjects on it, the same order Office uses. I don't try to mirror the whole VSTO startup sequence.

In Dispose I restore ThisAddIn unconditionally, even when the saved value was Nothing, so a host made on a clean state leaves a clean state behind. I restore Factory only when a previous factory existed, so I never write Nothing into it. I still need to confirm that Globals exposes writable ThisAddIn and Factory members to this assembly. A test should create a host, run something that touches the ribbon, dispose it, and check that both globals are back to their earlier values. Running the other worksheet tests after it would show that no state leaks.